When this view closes in host mode, its handler stays subscribed to the proxy's events even though the extern-event handler is already removed. The closed view then keeps receiving and reacting to proxy events, and each reopen adds another subscription. Teardown should release the proxy subscription too.

There are two teardown paths in this view: one close path, and a second, similar block that runs inside a nested block. Both destroy buttonOk, unsubscribe Instance_ExternEventIncome from EventNotifier.Instance.ExternEventIncome, and move the configuration state machine forward with StateTrigger.SetDone. Neither of them detaches Instance_ProxyEvent from McfProxy.Instance.ProxyEvent. That subscription is probably made elsewhere in the view only when DeviceProfile.Instance.IsHostModeActivated is true, so it outlives the view. McfProxy is a singleton, so the leftover handler keeps the view alive, and it stacks up on every reopen.

I'll mirror the existing extern-event unsubscribe in both paths, guarded by the same host-mode check, next to the line that already unsubscribes ExternEventIncome. Removing a delegate that was never added does nothing in .NET, so the guard is mostly for symmetry. I still need to confirm that the subscribe side uses exactly this condition. A test should open and close the view in host mode through each path, raise ProxyEvent, and check that the closed view's handler no longer runs.